The opening of a round has three visible faults. During the draw for dealer, the flipped cards can land in front of the wrong player: they are placed by the game's seat numbers, not by where each player sits on screen. When the ceremony ends, its pack stays on the board instead of going back to its home spot. And the pack counter only updates on the first deal of a round, so it shows a stale number after each top-up deal. The opening should look right, and the count should match the real stock.

In the opening branch, the ceremony already gets the dealer as a view position: 0 when Game.Dealer is Game.Me, otherwise 2. But the flips come straight from Game.Draw.Flips with their raw f.Seat. If that value is not 0 when it is me, the card is drawn at the wrong spot. I map each flip the same way the dealer is mapped, Game.Me to 0 and anyone else to 2, so the two stay consistent. The run-while-paused timer that ends the ceremony clears _busy, deals when there were no flips, and settles. It never returns the ceremony's pack, so it stays on the table. I call _ceremony.PutAway with PackHome and PackSize there and an empty callback, because the rest of that timer's work does not need to wait for the pack to arrive.

The stock problem is the guard `fresh && !washed`. A deal that tops up the hands is not fresh, so _stock never picks up Game.Stock and the pack label stops moving. A washed deal should still keep the count it already shows. So I drop the `fresh` part and leave the test as `!washed`, and update the comment to match. The tick-sound logic uses `counting` and stays as it is. A test should check three things: the flips land at positions 0 or 2 to match the dealer mapping, the pack shrinks after a top-up deal but not after a wash, and the ceremony pack is put away once the opening ends.